When posting or opening a DataShare fails partway, the share's memory mapping, its header data and any lock it took are left behind. This leaks resources and can leave the share locked for other processes. Failed posts and opens should clean up after themselves.

In the post path, by the time Write() or ShareList.addShare() runs, the share already has its _shareMmf mapping and its header data registered through DataHeader. If either call returns -1, the code sets Data.LastError and returns -1, and the mapping and header stay behind. The open path has the same problem. If getLockForEditing fails, it returns null with the mapping still open. If Read() fails after the lock was taken, both the lock and the mapping are left. The object goes to the caller as null, so nothing ever releases these.

I'll undo the work at each failure point, in reverse order: release the lock if it was taken, close the mapping with _shareMmf.Close(true), and on the post path remove the header with delHeaderData(this). Someone still needs to check that Close(true) and delHeaderData do not change LastError, and that releaseLock is safe to call there.

Tests should cover each path:
- A forced failure of Write or addShare leaves no header entry behind and no open mapping.
- A failed Read leaves the share unlocked, so a second open can take the lock.